The short form of `MonthName` cuts the full month name to its first three characters. In many cultures the result is not the real abbreviation, and it can split a name badly. The short form should return the culture's proper abbreviated month name instead, so output reads correctly in every locale.

Right now `MonthName(dateTime, shortForm, cultureName)` returns `GetMonthName(dateTime.Month)` when `shortForm` is false. When it is true, it takes the same full name and applies `Substring(0, 3)`. That assumes every culture abbreviates by taking a three-letter prefix, and the existing comment already admits this fails. Some cultures use longer abbreviations or add a trailing period, and three characters can cut a word in the wrong place. The doc comment's promise of "ONLY 3 letter" is the behaviour I'm dropping. `DateTimeFormatInfo` already exposes `GetAbbreviatedMonthName`, which returns the culture's own short form, so I'll use that and leave the long-form branch alone.

Callers that relied on exactly three characters will now get varying lengths. I should probably check usages before assuming nothing depends on that. I'll update the param doc to match the new behaviour. A test should assert that the short form equals `GetAbbreviatedMonthName` for a few cultures, including ones where the abbreviation isn't a three-letter prefix, and that the full form is unchanged.